Scoring an employee record is awkward today. Callers must route every record through the static helper that builds its overall score info. It should be possible to ask an IMoriodotisiErgazomenos for this directly, as if it were a method on the record, so call sites read naturally and the helper is easier to find.

GetSynolikiVathmologiaInfo is a public static method in a helper class. It takes an IMoriodotisiErgazomenos, returns null when the record is null, and otherwise builds a MoriodotisiErgazomenosVathmologisiInfo. Each set of four weights sums to 1.00. The only change I need is to mark the parameter with `this` so the method becomes an extension method on the interface. That also requires the containing class to be static and non-nested, which I still need to check. I prefer this over adding an instance member to the interface, because every implementer would then have to carry the scoring logic.

Existing calls that pass the record as an argument keep compiling, so nothing breaks. I can migrate call sites gradually to the member-style form, and those files probably need a using for the Helpers namespace. Extension methods can be called on a null receiver without throwing, so the existing null check matters even more now. A test should pin down that calling it on a null record returns null, and that the extension form and the static form give the same result for a populated record.